The updater event handlers in this form use odd names such as e1 for the event arguments and ex2 for caught exceptions, plus a vague files2 local. The progress event argument exposes a misspelled property, BytesTranferred. Related code elsewhere has the same kind of problem: a misspelled NonLocalServceItems list, a menu item named tsInstalAll, a flag whose name says the opposite of what it holds, and a license status held in a variable called x. I want these cleaned up so the names read correctly and match what they mean. Behaviour must stay exactly the same.

The update handlers in this form are Updater_UpdateChecked, Updater_UpdateDownloaded, Updater_UpdateDownloadError and Updater_UpdateDownloadProgressChanged. Each one takes its event arguments as e1. Two catch blocks bind the exception as ex2 and pass it to MainForm.ExceptionHandler. In the download handler, the files found by the "*.deploy" search are held in files2 before being renamed without the extension. None of these suffixes mean anything, because nothing in these handlers clashes with e, ex or files. So I will rename them to e, ex and deployFiles. The last name says what the list holds.

The progress handler reads e1.BytesTranferred to compute the progress bar value. The misspelling lives in UpdateProgressEventArgs, so I can't fix it in this form alone. I have to rename the property to BytesTransferred on the class. I also have to update every place that sets or reads it: the BitsUpdater download loop that raises UpdateDownloadProgressChanged, and the test code that prints progress. Keeping the old name as an alias would avoid touching callers, but the type belongs to this project, so a clean rename is better. The compiler will flag anything I miss. Any other users of the property beyond these still need a check.

The same cleanup covers the services control. NonLocalServceItems becomes NonLocalServiceItems. In the license-apply path, the local x becomes licenseStatus, and that rename must also reach the later MessageBox call that builds the warning text. A comment there misspells "specified", so I'll fix it too. The flag isClusterServiceLocal is true when ClusterOwner is set and differs from MainForm.ClusterMachineName, which is the opposite of what its name says. Calling it isHostedOnOtherNode matches the nearby comment and the way it disables pnlServiceStatusButtons. The designer field tsInstalAll becomes tsInstallAll, and its Name string changes with it.

The edge case I need to watch is that Name string. If any code looks up the menu item by Name, for example in ctxGridMenu_ItemClicked, changing "tsInstalAll" to "tsInstallAll" changes which branch runs. I need to check that handler and any string comparisons against the old name before I finish. The designer file also has to stay consistent in all four places that touch the field: the construction, AddRange, the property block and the declaration.

Nothing here should change behaviour, so the main check is that everything still compiles. Beyond that, a test should pin down that a progress event raised by BitsUpdater carries the expected BytesTransferred and BytesTotal. The existing test that logs "progress done/total" probably already does this once it uses the new property name. I would also test that choosing Install All from the grid context menu still fires the same action it did before.